When a message has one text with no language, which inherits the default, and another text in a different explicit language ("de"), trying to set the default language should not change it. The default must stay "en", and the text must remain reachable under both "en" and "de". This needs a regression test.

The test file already checks that a message with an inheriting text resolves through the resources' default language. What it does not check is the mixed case. Here the resources default is "en", one text element has no language code, and another is explicitly "de". In that situation TrySetDefaultLanguage has no single consistent language to pick. It should return false and leave DefaultLanguageCode as "en". If it adopted "de" instead, the inheriting text would silently move languages and collide with the explicit one.

I'm only adding a test. No production code changes with it, so the exact decision logic inside TrySetDefaultLanguage probably needs a look to be sure it matches. The test should pin down four things: the false return, the unchanged "en" code, and that GetTextByLanguage still finds a non-null text for both "en" and "de". Together these show the inheriting text still resolves through the default and the explicit text is untouched.